In the purchase-return detail form, clicking the column header of the "add" button column in the parts grid or the "delete" column in the slip grid triggers the row action or throws. Header clicks on these columns should do nothing. The same problem appears in similar forms across the app.

Both handlers, Ab02GridView_CellContentClick and Ad03GridView_CellContentClick, check only the column name before acting. A DataGridView also raises CellContentClick for the header row, where e.RowIndex is -1. A header click on the "add" or "delete" column therefore passes the check. The handler then reads CurrentRow.Cells such as "AAB203" or "AAD302". That either runs the add/delete against whichever row happens to be current, or fails if CurrentRow is null or a cell value is null.

The smallest fix is to require e.RowIndex >= 0 in the same condition, ahead of the column-name check. That keeps each handler's structure intact and matches the guard used in the sibling forms. An early return at the top would work just as well, and some of those forms use that instead. Column clicks on real rows must behave exactly as before. A test should click each button column's header and assert that nothing happens: no message box, no row added, no row deleted.